When a broker service token is reissued, the new token loses the file identifier that the incoming token carried. Only the timestamp, user id, password and user name go into it. The regenerated token should keep the file id, so that later requests using it still refer to the same file.

The method parses the incoming token into parts. If parsing fails, it throws WrongTokenFormatException. It then builds a new apostrophe-delimited string from the current time in invariant "MM.dd.yyyy hh:mm:ss tt" format plus parts[UserIdIndex], parts[PasswordIndex] and parts[UserNameIndex]. It encrypts that with the distributed synchronizer storage key and URL-token encodes the result. A FileIdIndex constant already exists for reading the file id, yet the rebuilt string drops that part. Whatever parses the reissued token probably expects the same field layout as the original, so the file id goes missing or the fields shift.

I'll put parts[FileIdIndex] second, right after the timestamp, and keep the rest in order. That matches the order the index constants suggest, though I still need to confirm the parser's index values agree. A test should round-trip a token through this method and check that all five fields, the file id included, parse back to the original values.